When a call is saved, the scheduled time comes out wrong if the date picker's value carries a time of day, as it does on the phone. Seconds from the time picker also leak into the call time. A phone number or task name containing characters such as & or + breaks the reminder's link to MakeCall. Calls should land exactly on the chosen day, hour and minute, and the reminder should always hand the correct number and name to MakeCall.

Right now lCallDateTime is built as lDate plus lTime.TimeOfDay. That is only correct when lDate is midnight. The phone's date picker keeps a time of day, so the two times add together and the call lands hours off, possibly on a later day. TimeOfDay also carries seconds and fractions, which makes the stored time slightly off. I'll take lDate.Date and add a TimeSpan built from lTime.Hour and lTime.Minute with zero seconds. That matches what the comment promises and keeps the time picker's day from mattering. The navigation Uri formats the raw PhoneNumber and lActionName into the query string. An & or + would split or alter the values MakeCall reads, so each value gets wrapped in Uri.EscapeDataString. MakeCall probably needs a look to confirm it decodes these values.

The test helper should stop truncating the date to time.Date, so it sets the picker the way the phone does and checks that saving still yields the intended time. The reminder test should stop relying on a one-second sleep and use future times, and it should look up the reminder in name order. It should also check that tapping the reminder dials 5550100, removes that reminder, cleans out a call already in the past and returns to MainPage.